On a fresh install, or whenever no saved level threshold exists, the player's level threshold loads as 0. Progress toward the next level therefore compares against a zero target. A missing save should instead fall back to the proper threshold for the player's current level, so first-time players level up correctly.

In PlayerProfile's load path, each saved value is read from EncryptedPlayerPrefs with a default. For "levelsThreshold" that default is 0. On a first run, or with a save that never wrote the key, levelsThreshold ends up as zero while CurrentLevelProgress is read separately and defaults to 0.0f. A zero threshold is probably reached or exceeded right away, or at least it never matches what the game would compute for that level. That leaves level progression broken until something happens to recompute the threshold.

The class already has ComputeNextLevleThreshold (the name is misspelled, but it is the existing method). I'll pass its result as the fallback instead of 0, rather than adding a separate "if zero, recompute" check afterwards. This keeps any saved value untouched and changes behaviour only when the key is missing. The computation probably depends on the player's level, so I still need to check that the level is loaded before this line runs. Otherwise the default will be computed for the wrong level. A test should clear prefs, load, and expect levelsThreshold to equal ComputeNextLevleThreshold(). It should also confirm that a stored threshold still wins over the fallback.